The repository method that lists document submissions (EnvioDocumento) can only be narrowed by the filters it already supports, such as almacenId. Callers need to fetch the submissions tied to one specific guía de remisión without pulling every record and filtering in memory.

ListDocumento builds a predicate from optional keys in the parameters dictionary. Each key that is present is converted with Convert.ToInt32 and ANDed on, almacenId being one of them. The query then includes DocumentoComercial and runs Where(predicate). With no keys present, everything comes back. EnvioDocumento has a GuiaRemisionId, but no key filters on it. Anyone wanting one guide's submissions has to load the whole set.

I'll follow the same pattern: if the dictionary contains "guiaRemisionId", convert it and AND on x.GuiaRemisionId equal to it. This keeps the filter server-side and composable with the existing ones, so I'm not adding a separate method. The summary's "Both filters" wording stops being accurate, so it should say every filter is optional. Convert.ToInt32 throws on non-numeric input, just as the existing filters do. Tests should check that the guide filter alone returns only matching rows, that it combines with almacenId, and that omitting it leaves results unchanged.